When we look for edge ends near an arc of the reversed floor plates, the radial gap test is one-sided. Plate edges whose ends sit outside the arc pass the width check however far away they are. A gap outside the arc should be judged exactly like a gap inside it.

Right now d1 and d2 are computed as arcr minus the distance from arccenter to each edge end (pt1, pt2). An end inside the arc gives a positive gap. An end outside gives a negative one. The existing comment admits that a negative value also passes the width test that follows, and that test is probably an upper-bound comparison. So any plate outline edge whose ends lie beyond the arc radius qualifies, even when it is far from the arc. That produces false matches on the Floor_Rev[1] plates.

The fix I want is to take the absolute value, so the gap is a true radial distance on either side of the arc. I'm choosing this over flipping the sign or adding a separate outside-arc branch because the width test should stay symmetric and unchanged. It also lets me rewrite the misleading comment. A point exactly on the arc gives zero either way. A test should place edge ends slightly inside and slightly outside the arc by the same amount and expect the same result. A far-outside end must now fail.